The solution no longer builds against the current data-access library. Its SQL dialect, date-time handling, compare-operator and partitioning enums now have one consistent set of member names: PostgreSql, MSSql, SqLite, Local, UtcZeroTimeAsUnspecified, IsNull/IsNotNull and Month. Our code still uses a mix of older spellings such as PostgreSQL, Postgres, SqlServer and NpgsLocalTimestampISO. Some imports have also become ambiguous or unneeded. Please bring this backend and its callers in line with the current names so everything compiles again. PostgreSQL table-existence checks and DateTime-to-UTC conversion must behave exactly as before.

This backend checks the dialect against SqlDialectEnum.PostgreSQL in three places. Two are in the async and sync table-existence checks, which look up the relation in pg_class with a case-insensitive name match. The third is in the value reader, which decides whether a DateTime read from PostgreSQL must be converted to UTC. That rule converts always for NpgsLocalTimestampISO. For NpgsUnspecifiedTimestampISO it converts only when the time of day is not zero. None of these member names resolve any more. Other files already spell the same values in different ways (PostgreSQL, Postgres, SqlServer, Sqlite), so the fix is to move everything to the single current names and not add local shims or aliases for the old ones.

In the reader I map NpgsLocalTimestampISO to Local and NpgsUnspecifiedTimestampISO to UtcZeroTimeAsUnspecified, and I keep the condition's shape exactly. The Incident model's IncidentDate column, which used UtcToUnspecified, also moves to UtcZeroTimeAsUnspecified. That member therefore carries the midnight rule here too, so I need to confirm it means the same as what those columns had before. A DateOnly key at 00:00:00 must keep its date and not shift. The comment above the check still names the old members and probably needs the new names.

The namespace-wide import of EVDEFEN.Configuration probably now causes an ambiguity. This file only needs ConnectionStringConfiguration and Manager, so I import those two by alias. The BelbeRix.SqlLib import looks unused once the enums resolve from BelbeRix; I'll verify that when building. Obj2DbMap's factory methods get defaults for tableName and ct, and every call site still needs a look. Tests should cover three things. Local values always convert to UTC. UtcZeroTimeAsUnspecified values convert only off midnight. The PostgreSql branch of the existence check still runs the pg_class query.